In GameStateRun, the meters update uses a local variable named `di`, which is cryptic. A reader has to work out that it holds the distance the closest alive unit has covered past the fortpost start. The name should say that plainly, and the computed meters should not change.

In this branch of the run state, the code subtracts `fortpostStart.position.z` from the z position of `m_closestAliveUnit`. It stores the result in a float called `di`. That value is rounded up with `Mathf.CeilToInt` and added to `fortpost.GetStartMeters()`. `Mathf.Max` against `countersSystem.GetMeters()` then keeps the counter from going backwards, and the result is passed to `SetMeters`. The comment above already talks about "distance covered", so the short name `di` is probably just an abbreviation that no longer helps.

I'll rename it to `distance` in its declaration and in its single use inside the `CeilToInt` call. The variable is local to this block, so nothing else in the file or project has to follow. I'm keeping the arithmetic, the rounding and the clamp exactly as they are. The comment's example, start 100 with 3.2 units covered giving 104, should still hold. Any existing test of the meter counter should pass unchanged.